When game data is loaded more than once, the owned and placed decoration counts pile up on top of the previous load instead of being replaced. Players then see inflated counts. A reload should leave counts matching exactly what the server data says.

The load routine splits the decorations string on '|' and then splits each entry on '*' to fill _decorationsOwned. It then builds _zenPondDecorationPlacements from the zen pond data and walks them to tally _decorationsPlaced by tid. Neither dictionary is emptied first. Placements are rebuilt fresh on every load, but the two count maps outlive the call, so a second load probably adds onto the old totals or keeps stale entries. The fix is to clear _decorationsOwned just before the owned loop and _decorationsPlaced just before the placement loop. Clearing at those points, instead of assigning new dictionaries, keeps any outside references valid, which matters if other code holds onto these collections. That still needs a look.

Edge cases: an empty or null decorations string must leave an empty owned map, not the previous one. Items that were removed on the server must disappear after a reload. A test should load the same data twice and check that the counts are unchanged. It should then load data with fewer items and check that the extra items are gone from both maps.